The error-logging calls that report a missing graphics DLL are cluttered with explicit `(object)` casts on every `string.Format` argument. The casts add noise and make the messages hard to read and maintain. The wanted outcome is the same logging behaviour, with the same message text, arguments and exceptions passed along, written without the redundant casts. This cleanup is part of a wider tidy-up across the codebase.

In the graphics-engine helper there are two places that log `StringTable.MsgError_GraphicDllDoesntExist`. One runs when the DLL for `name` cannot be loaded; it adds the name to `funcError`, clears `openAfterError` and `funcInit`, and passes the exception along. The other runs for each `funcError[index]` entry. Both build the message with `string.Format` and wrap every argument in `(object)`: the function name, `NetworkHelper.LocalMachineName`, `NetworkHelper.LocalIPAddress` and `Program.RemotePort`. Those casts do nothing. With four arguments, the call binds to the `params object[]` overload either way, so strings and values are boxed or passed the same way they would be with the casts.

I'm removing the casts only. I'm leaving the arguments, their order, the `MessageData` construction and the severity exactly as they are. I'm deliberately not reworking the lines into interpolated strings, because the format comes from a resource and the placeholders must stay positional. The same kind of redundant-cast cleanup is being done elsewhere, for example a `(string)null` in a dialog's `Logger.Log` call. No behavioural test should change. At most, a check that the logged message still contains the name, machine name, IP address and port would confirm that formatting is unchanged.